When I work with a party group, I can only fetch the group header. I have no way to get the parties that belong to a group, and no way to narrow that membership to one plant. Screens that show or use a group's members, for example per-plant views, need that list. I want to fetch a group's member entries by group ID, with an optional plant filter that returns all members when it is left empty.

Right now this data class can look up a PARTY_GROUP_HDR by its ID and map it to PartyGroupHdrMaster. Nothing returns a group's PARTY_GROUP_DTL rows. The plant lives on ADM_DEALER (PLANT_ID), and a detail row points to a dealer through PARTY_ID, which matches DEALER_ID. So filtering by plant needs a join to ADM_DEALER and can't be done on the detail table alone. I'll write it the same way as the header lookup: open a UnitOfWork, query through the repositories, materialise the results, then map the list with AutoMapper to PartyGroupDtlMaster. Both parameters are nullable ints. A null plantId skips the plant condition. A null GroupID just matches nothing, since under the usual null comparison semantics no row has a null header ID. One side effect of the inner join: a detail row whose PARTY_ID has no matching dealer drops out even when no plant is given. That seems fine, but a test should pin it down.

While I'm in the imports, I'll move System.Linq.Dynamic to System.Linq.Dynamic.Core. I'll also drop BusinessObject.DatatableUtilities and DataAccess.Upload, matching what's happening in the neighbouring data classes. I still need to check that nothing else in this file depends on those namespaces. The interface probably needs the new signature too. Tests should cover a group with members across two plants, with a plant and without one, and an unknown group ID that returns an empty list.